The standard items table in the billing view shows each item's id, name, price, tax, account, documentation and status, but gives no way to change an item's definition from the list. To fix a name, VAT group, price or measure, the user has to leave the table. Each row should offer an edit action right next to the item's name that opens the item's definition for editing. This section also has to build against the current gateway and table-cell helpers, whose parameter names and calling shape have moved on. The table must look and sort as it does today.

The view loads three tables in a single batch through `_gateway.ReadTablesAsync`. It reads them by position with `batch.Rows(0)`, `Rows(1)` and `Rows(2)`. Right now it passes the queries as separate trailing arguments and uses lowercase `filter:` and `columns:` names. The second value, "name, id" or "object_id, item_id", is really a sort order. `TableReadQuery` now takes `Filter` and `Order`, and the call expects the queries together in an array, so I will use that shape. I will keep the three queries in the same order, because the comment above the call warns that reordering them would mix up the results. The my_settings query still sets only a filter, as it does today.

The row builder calls `AddTableCell` with `align:` and `highlight:`. The helper's parameters are now called `alignment` and `highlightQuery`, so every call needs the new names. That covers the id, name, price, tax, account and status cells. The values stay the same: left for id and name, right for price and tax, center for account, left for status. The search text still goes to the id and name cells for highlighting. For the status cell, only the trailing named argument changes. The positional boolean before it stays as it is.

For the editing itself, `EditStandardItemDefinitionAsync` handles both creating and updating an item: name, VAT group, price with VAT, and measure. So the row only needs a button that calls it with the row's item. `StandardItemEditButton(item)` gives me that button. I could add a new grid column for it. But that would change `AddStandardItemTableColumns` and push the documentation button and status cell to new indices. Instead I put the button in column 1, aligned right with small padding, so it sits at the end of the name cell. The comment says this is where the definition is edited. Columns 2 to 7 keep their positions.

One edge case is a long name. The name text is left-aligned in the same cell, so a long name could run under the button. I should check that the name cell trims or wraps before it reaches the button. Another is the selected-row lookup. It uses `FindIndex` and returns -1 when the selected item is not among the visible rows. After an edit, the list is refreshed and the selection is found again by id, so renaming an item should not lose the selection. Probably the save path clears the cached data and calls `RefreshAsync`, like the scope toggle does. I need to confirm that.

A test should pin down three things. First, every rendered row has an edit button in column 1, and clicking it opens the editor for that row's item, not for a new one. Second, the batch still maps items, maps and scope settings to `Rows(0)`, `Rows(1)` and `Rows(2)` in that order, with items sorted by name and then id. Third, the cell alignments and the search highlighting on id and name stay as they are today.